The loading-screen fade code in `LoadingEkrani` is hard to read. It uses a misspelled throwaway variable to hold zero and vague names like `colorr` and `alphaa`. Clean up the naming in `Awake` and `Update` so the text fade logic reads clearly, without changing how the screen behaves.

Right now `Awake` declares an int `Zereo`, sets it to 0, uses it to zero the panel's alpha, sets it to 0 again, and uses it to zero the text's alpha. The int is pure noise. Assigning the literal 0 to `color.a` does the same thing, so I can drop the variable and the redundant reassignment. In `Update`, the text fade computes `alphaa` and writes it through `colorr`. Those names only differ from the panel's `color` by a doubled letter, which invites mix-ups between the two.

I'll rename `colorr` to `textColor` in both methods and `alphaa` to `textAlpha` in `Update`, so the `yazi` handling is clearly separate from the `panel` handling. This is a pure rename, so the fade increment, the `panel.color.a >= 1` check and everything after it keep their current behavior. The scope is local to these two methods, so nothing else needs to change. There's no behavior to test beyond confirming the panel and text still start transparent and fade in together.